Test scripts can only tap a button or key. Nothing can keep one pressed over time, so a guard can't be held through an incoming punch and then let go. I need a "hold" command taking a name and a number of seconds. It should work both for an input button and for an on-screen button control.

Today the "button" command calls Input.PressButton with the name and an optional value, which defaults to 1f. That is a single press. No script command keeps a button down while the game runs for a while. The guard is the clear case: it has to stay up while the enemy jabs, and it has to drop once released. I'm giving PressButton a third argument for how long to hold. "button" passes 0f, so its behaviour should stay as it is, though I still need to check the input side honours the duration.

For "hold", I first look for an AutoSpriteControlBase with that name. If I find one, I call Press, run the engine for the given seconds, then Release. If Press returns false, I stop without running the engine. If no such control exists, I fall back to PressButton with value 1f and the duration, and the engine runs just the same. Seconds defaults to 0f. A test should use both "hold Guard 3" and "hold Btn_Guard 3". It should check that the player is in the guard state when the jab lands, that DP falls while HP stays full, and that the guard is gone afterwards.